The language from the INI setting is not recognised for French or German unless it is exactly "fr-FR" or "de-DE". Values such as "fr-CA", "fr" or "de-AT" fall through to the wrong language. Lowercase French and German culture codes should select French or German.

The language branch compares INILanguage with "fr-FR" and "de-DE" exactly. If that fails, it falls back to Contains("Fr") and Contains("De"). Contains is case-sensitive, and culture codes use lowercase language parts such as "fr-BE" or "de-CH", so the fallback almost never matches. Those values skip the French and German branches, so judgingLanguages does not become fr.xaml or de.xaml and the matching LanguagePopup item is not checked. The fix is to look for the lowercase "fr" and "de". That matches how culture names are written and leaves the exact checks and the branch order unchanged.

One edge case is that "de" or "fr" anywhere in the string now matches, and the French test runs before the German one. Any value containing both would resolve to French, so I should look at which strings the INI can actually hold. Matching is still case-sensitive, so an all-uppercase "FR" would still be missed. A test should check that "fr-CA" gives fr.xaml with French checked and that "de-AT" gives de.xaml with German checked.